The CAML parsing code is hard to read because its locals have terse, cryptic names. In the operator's node-name lookup and in the routine that turns a Value element into an expression call, names like `att`, `mce`, `fValType`, `itvAtt`, `dt` and `b` tell a reader nothing about what they hold. The surrounding comments repeat these abbreviations. I want the locals and the comments that mention them to use clear, descriptive names, matching the clean-up going on in the sibling CAML parsing files. Behaviour must not change: the same XML must produce the same expression trees and the same errors.

Two places in this file need attention. The first is the `NodeName` getter. It reflects over the `OperatorType` member named by `Operator`, reads its `OperatorNodeNameAttribute`, and caches the `NodeName` in `nodeName`. The second is `ParseSingleValueNode`. It reads the `Type` attribute into an `FTV`, reads an optional `IncludeTimeValue` flag, and tries to parse the text as a `DateTime` when the type is DateTime. It then builds a call to one of the `Value` overloads on `parentExpression`, or to `ValueUserID`. Which call it builds depends on whether a child element exists and what that child is: `Now`, `Month`, `Today`, `UserID` or `ListProperty`. The logic is fine, but the names obscure it. `mce`, `fValType`, `itvAtt`, `dt`, the one-use `b`, and `att` in the getter and its comment all force the reader to work backwards from the usage.

I'll rename these locals to say what they hold. `att` becomes `attribute`, and the comment's mention of it changes to match. `mce` becomes `valueCall`, since it is the value method call being assembled. `fValType` becomes `typeOfValue`, `itvAtt` becomes `includeTimeValueAttribute`, and `dt` becomes `dateValue`.

The intermediate `b` only unwraps `includeTimeValue.Value` so it can be passed to `Expression.Constant`. I'll inline that expression. It is a plain `bool`, so the constant's type stays `bool`, and `Expression.Call` still resolves the same three-argument `Value` overload.

That point matters, and it is why I'm not going further here. It would be tempting to flatten the branches, or to switch on the child's local name. But `Expression.Call` binds by method name and argument types. Any change to the types of the constants, or to the order or number of arguments, could silently select a different `Value` overload. The `ListProperty` branch is the clearest case: it relies on three `false` constants to pick its overload. So this stays a pure rename plus one inline, with every argument list kept as it is.

The existing behaviour, which I'm deliberately not touching, includes several throwing paths and one non-obvious branch:
- A missing `Type` attribute throws when its `Value` is read, and one that is not an `FTV` member throws from `Enum.Parse`.
- `Convert.ToBoolean` throws on `IncludeTimeValue` text other than true/false.
- The `NodeName` getter throws if the enum member lacks the attribute.
- A DateTime whose text fails to parse leaves `dateValue` at `DateTime.MinValue`, so it falls into the string-valued branch.

All of these should behave identically after the rename.

The same naming sweep is happening in the neighbouring parsers. The field-ref handling gets `fieldRef`, `fieldName`, `fieldCall` and `operatorEntry`, and `ListPropertyValue.ParseFromXML` moves to `listPropertyElement` and `attribute`. Keeping the vocabulary consistent across them, `fieldCall` for the `Field(...)` call and `attribute` for a read `XAttribute`, is part of the point. This file should use names that fit with those.

For tests, I want coverage that compares the expression trees produced before and after for representative inputs:
- a plain text value;
- a DateTime value with and without `IncludeTimeValue` (to check the two-argument versus three-argument overload choice);
- `Now`, `Month` and `Today` with an offset;
- `UserID`;
- `ListProperty`.

The tests should also confirm that `NodeName` still returns the cached attribute value on repeated reads.